When the player walks up to a shop item, the "Press Buy to purchase" or "Press Buy to watch an ad" hint never shows, and the status readout has no buyhint line. The hint should appear whenever the store turns it on, so players know how to buy.

The store scene builds the two key hints, BuyKey and AdKey, with the Label helper and passes false as its last argument. StoreManager shows a hint by activating that hint's GameObject. What that false flag does inside Label still needs a look. Most likely it hides the label in some way other than deactivating the object, for example on the text component or in how status reporting treats it. If so, activating the object is not enough to make the hint visible or reportable, which fits the missing buyhint line.

So I will build both hints as ordinary labels and then deactivate every entry in KeyButtons straight after creating them. Both hints still start hidden, and the only thing that shows one is the object's active state, which StoreManager already controls. A short comment will note this. A shop test should walk into a display slot and check that the status holds the item's name, description and price and then "buyhint:".